The start-up test reads the widget captions from whatever the widget area shows when it gets around to asserting. That can differ from what the area showed right after starting, so the test can fail for reasons unrelated to start-up. It also prints a debug line to the console. The check should cover the widgets shown at start-up only, and the stray output should go.

Today the test walks the visible GroupBox controls through Shown<GroupBox>() when it asserts. It expects "Open item list", "Sales overview" and "Common functions" as the first view. Before that it calls Console.WriteLine("BAR: ...") to dump the top bar, which is leftover debugging. The widget area is now started for every test in the fixture setup rather than lazily by the Area getter and ShowView. So by the time this test reads the controls, the state it sees is probably not the one from start-up. That makes the caption check fragile.

I want to record the captions once, inside StartWidgetArea, right after Module.PostStartup. I'll take them from the visible WidgetAreaDocumentManager under the B1ClientArea, and store an empty list if no area is open. The test then compares against Host.StartupCaptions. That needs Descendants to be internal so the fixture can use it. The assertions on the top bar and on the dashboard row for 'manager' stay the same. The test should pin down the exact order of the three captions.